In the registration views' ActivateScrollBar methods, the local variables holding the result of TransformToVisual have unclear names such as "t" and "mousePosition", which misleads readers. They should be renamed to describe what they hold, with no change in behaviour.

In ActivateScrollBar here, the result of ShowPasswordCheckBox.TransformToVisual(scrollViewer) is stored in a GeneralTransform named "t". It is then used to transform the checkbox's margin-offset bounds, and scrollHeight is taken from the resulting rect's Bottom. The one-letter name says nothing. In a sibling view, the same kind of object is called "mousePosition", which is actively wrong because no mouse is involved. I am renaming these to "transform" so the views read the same way. The similar sibling variable "userControl" actually holds the focused TextBox, so it gets a matching descriptive name there too.

This is a pure rename. No control flow, arithmetic or thresholds change, and I leave rectT as it is to keep the edit small. Other views probably follow the same pattern and should get the same rename. A test would only need to confirm that the computed scrollHeight does not change.